Players who bought the premium version, which stores a saved "removeads" flag, still see the banner ad and interstitials between rounds. Whatever the purchase state, ads should be gated by that saved flag, so paying players get the ad-free game they paid for.

Today the banner test starts a fresh GameSession, waits for the banner to load, and opens the mediation test suite from the Ads Console. Nothing checks a player who has already paid. The saved flag the purchase writes is probably not consulted when the banner is requested or when an interstitial is about to show at the end of a round. So the ad code needs to read removeads from the save data before showing either kind of ad. It also needs a way to start a session against an existing save folder, so I pass a folder to GameSession.

The test should build a temp folder containing save/es2.txt with removeads set to "1". It should then assert that no "Ad: banner shown" appears after waiting 7 seconds. It should also play a round, run out, and click Skip, and check that no interstitial text appears. The existing non-premium assertions stay as they are, so banners still load for players who have not paid.